When the representative's business card model is rendered with the generic editor (EditorForModel or a default editor template), it also produces inputs for the province, the financial centre or regional directorate, the network code and the professional designation. These duplicate choices the page already offers and can conflict with them. They should no longer appear in the automatically generated editor.

Right now RepresentantViewModel exposes Province, CentreFinancierDirectionRegionaleId, CodeReseau and DesignationProfessionnelleId as plain public properties with no metadata. MVC scaffolding therefore treats them as ordinary editable fields and emits an input for each one. These values are really chosen by the surrounding page in _RepresentantPartial, not by the card editor. That leaves the user with two controls for the same value, and whichever is posted first can win during binding.

The targeted fix is to mark these four properties with ScaffoldColumn(false) from System.ComponentModel.DataAnnotations. The generated display and editor then skip them, while binding and the rest of the model stay as they are. I don't want to remove the properties or move them into a separate model, because the partial probably still reads and posts them by name. That is worth confirming, along with checking that any custom editor template that lists properties explicitly still behaves as expected. I'll also update the class summary so it's clear why these fields are excluded. A test should render the editor for the model and assert that the four properties produce no inputs, while the partial's own selectors still bind their values.